The revive dialog no longer matches the renamed enums. The ad placements have been reduced to a smaller set such as BreakThrough and Racing. The timed game type is now written `GameType.time`. The dialog still uses the old placement and `GameType.GoTime` names, so it is out of step with the rest of the project. The revive interstitial should be reported under BreakThrough for both normal and match levels, and timed-level detection should keep working.

Right now ReviveDlg picks the interstitial placement with a ternary on `DatasInfo.instance.matchBool`. It reports `AdPlace.Normal` for normal levels and `AdPlace.BreakThrough` for match levels. In two places it also checks for timed levels with `GameType.GoTime`. The first is where it hides `quickenBtn` and shows the extra-seconds node. The second is the teaching path, which calls `runCountDown.Init(true, true)`. Other dialogs are being moved to the new names in the same pass. RunDlg now uses BreakThrough where it used Normal, and Racing where it used Match1. ChooseItem moves its video placements to Racing and BreakThrough. RunDlg and ReadyDlg compare against `GameType.time`. So `Normal` and `GoTime` probably no longer exist, and this file has to follow.

For the ad, I map the normal-level branch to BreakThrough, the same as RunDlg, and leave the match branch as BreakThrough. Both arms of the ternary then give the same value, and the comment has to say that. For the game type, I swap `GoTime` for `time` in both checks. The surrounding logic stays as it is. I still need to confirm that `time` means the same timed mode that `GoTime` meant. A test should check three things: a timed level hides `quickenBtn`, the teaching path still starts the countdown, and the interstitial is reported under BreakThrough with `matchBool` both true and false.